In the impersonation logon path, the local that holds the Win32 error code after a failed logon is named as if it were an exception. That misleads anyone reading or debugging this code. It should be named for what it actually holds, an error code, with no change in behaviour.

When the logon call returns zero, the code reads Marshal.GetLastWin32Error into an int called logonException. It logs that value with Log.Warn ("Logon failed with error code: {0}") and then throws a System.ComponentModel.Win32Exception built from it. The value is a plain integer error code, not an exception. The name suggests otherwise and clashes with the Win32Exception created two lines later. I rename it to logonErrorCode, which matches the wording of the log message.

This is purely cosmetic. The same value is read once, logged, and passed to the same exception constructor. Reading the last error straight after the failed call still happens first, which matters because an intervening call could overwrite it. The variable is local to this block, so nothing else in the file needs updating. Existing tests that expect a Win32Exception carrying the native error code on logon failure should still pass, and no new test is needed.